When a focused control handles Enter before the HID scan receiver sees it, a scan that is still pending gets stranded. It has to wait for the idle flush, or it ends up in the wrong place. I want such a control to end the pending scan on that Enter and get first claim on it. Only unclaimed scans should go to the usual sink. Also rename the "Never" capture mode to "Off".

Right now a scan leaves the session in only two ways: through the receiver's own key path, or through `FlushIfIdle` when the idle timer fires. `Emit` then strips the echo from the focused field when that is enabled and the scan is not a manual takeover. It builds the event with Via "hid" and the timing, calls `_sink`, and raises `Scanned`. If a focused input consumes Enter first, the session never sees the terminator. The scan sits until the idle flush, and even then it always goes to the sink. The control that actually had focus gets no chance to take it.

I'll add a public method that feeds the session a synthetic Enter `HidKey`. If that produces a scan, it stops `_idle` so the idle flush can't emit the same keys again, then emits. If no scan comes out, it returns false so the caller can handle Enter normally. `Emit` takes an optional `IHidDirectInput`. When that input returns true from `OnHidScan`, the sink is skipped, but `Scanned` still fires for observers and the echo stripping still happens. This is better than giving the control its own sink, because the session logic stays in one place. I need to check that `IHidDirectInput` exists with a bool-returning `OnHidScan`, and that nothing else refers to `HidCaptureMode.Never`. Tests should cover four things: a claimed scan bypasses the sink but still raises `Scanned`; an unclaimed one reaches the sink; no keys pending returns false; and no duplicate emit happens after the idle interval.